Code reaches the shared data manager singleton in several different ways. Some classes use one accessor spelling, others use differently named static methods, and a few use short, unclear helper names. This makes the code hard to read, hard to search, and easy to get wrong when adding new screens. The menu controller should reach the data manager through the same single accessor that the other controllers are moving to. Menu behaviour must stay exactly the same: the same language check, team reset, content unlock checks, stage setup and back navigation.

The menu controller calls `MainDataManager.Instance` everywhere it needs the shared manager. In `Start` it reads the game shared prefs, updates the language preference when `MR.getLanguageCode()` differs from `LANG_TYPE`, and resets the unit team. The lobby setup reads the `CONTENTS_OPEN_BY` static option. Each of the layer setters (`setLeagueLayer`, `setBossLayer`, `setInfiniteLayer`, `setDailyLayer`, `setCampLayer`) calls `checkOpenContents`. When that check fails, it calls `getPossibleContentsOption` and looks up a stage through `tableManager.getStage`. `setStage` resolves the stage and its theme, stores both, and flags adventure stages. The back handler closes popups through `popupManager`. None of this logic is wrong. The problem is only the way the singleton is reached.

Across the project the same manager is reached through `Instance`, `sharedInstance()`, `Inst()`, and terse helpers like `gff()` and `gfn()`. Each new screen picks whichever one the author copied from. That makes it hard to find every place that touches the manager, and it leaves room for the accessors to drift apart. Other controllers, such as the boss dungeon start and daily stage info controllers, are being moved to a single lower-case `instance` member. This file should match them so one name covers every call site.

I could keep `Instance` as an alias that forwards to the new member and leave this file alone. That would keep two spellings alive, which is the very thing I'm trying to end. An alias would also let new code keep using the old name without anyone noticing. So I'm rewriting every call site in this controller to use `instance` directly. The method names called on it stay the same: `getSharedPrefsObject_GAME`, `updateSharedPreference`, `resetUnitTeam`, `getStaticOption`, `checkOpenContents`, `getPossibleContentsOption`, `setStageTheme`, `setStage`, `isAdventureStage`, and the `tableManager` and `popupManager` members. Static members such as `MainDataManager.lobby_type` and the `LOBBY_TYPE` enum are already reached through the type itself and need no change.

The main risk is timing. `Start` runs early and touches the manager straight away. I need to confirm that `instance` returns the same object `Instance` did and is set up by the time this runs. If the old accessor created the manager lazily and the new one is just a field set in `Awake`, the first call could get null. That still needs a look in the manager class before I remove the old accessor. The delegate passed to `updateSharedPreference` and its `false` argument stay as they are. The stage-level arithmetic in each layer setter stays untouched too, since this work is only about naming.

Beyond this file, every other caller of `Instance`, `sharedInstance()` and `Inst()` has to be moved as well. Once none remain, the old accessors can go. The terse helpers in the drop info code are being replaced with descriptive getters for the sub-managers in the same pass. A project-wide search for each old spelling should come back empty before the old accessors are deleted, or the build will break.

The check that matters most is that the project compiles with no references to the removed accessors. Beyond that, a play-mode test should confirm behaviour is unchanged. It should enter the menu with a language that differs from the saved one and confirm the preference is updated. It should open each gated layer both unlocked and locked and confirm the right layer or locked message appears. It should enter a stage and check that the theme and stage are stored. It should press back with a popup open and confirm the popup closes and the menu stack unwinds.